The start test for the self-info panel checks the account name, account and card expiry, then clicks the exchange button directly. It never confirms the exchange-code input is visible first. If that field is hidden, the test should fail with a clear, direct reason instead of an indirect or confusing one.

Right now the test reads the name, account and card-time texts under Me + "SelfInfo". It then does "click" on ExchangeBtn, which is nested under InputField_ExchangeCode, and expects the tip "请输入正确的兑换码". After that it types "ABC123" into the field and clicks again. Nothing asserts that the input field is actually shown. If the panel hid it, the failure would probably appear later as a mismatched tip or a failed click. That points away from the real cause.

I'll add Assert.True(Play.Shown(...)) on the input-field path just before the first click. It reuses the Play.Shown helper rather than inferring visibility from the click outcome. No production code needs to change. The test now pins down that the exchange input is visible once the self-info panel opens, before any interaction with it.